Several artificial values in the full interpreter misbehave when copied, reset or updated. A primitive created only from an element type can't be copied correctly. An enum built from a value never records its underlying element type. The shared null object reference is not treated as a default reference value, and resetting or copying it fails. Copying an array gives back empty storage instead of the elements, and a null array doesn't stay null. Setting a field hands back the new value rather than the previous one. These values need to copy, reset and update faithfully so evaluation doesn't lose state or crash.

Today `ArtificialPrimitiveObjectInterpreterValue.Copy` always rebuilds from `Value`. A primitive that was constructed from an element type alone has no `Value`, so the copy is built from null and the type is lost. I make `Copy` branch on whether `Value` is null and rebuild from `ElementType` in that case. On the enum side, the constructor that takes a value creates the underlying primitive but never sets `UnderlyingElementType`. I take it from `myUnderlyingValue.ElementType` so both construction paths agree.

The private parameterless constructor of `ArtificialObjectInterpreterValue` is the shared null reference. It has no `MetadataType` and probably no field dictionary. Because of that, `IsReferenceValue` dereferences null, `MakeDefault` calls `Clear` on a null `myFields`, and `Copy` enumerates it. I mark that instance as default in its constructor. I treat a null `MetadataType` as a reference value, and I guard the field dictionary in `MakeDefault` and `Copy`. `Copy` also now carries `IsDefault` over, so a default object doesn't come back looking initialized. I keep the copy shallow: field value instances stay shared, as the existing comment says, and a deep copy would change semantics that other code may depend on.

`SetFieldValue` currently returns the value just assigned, which tells the caller nothing. I want it to return the previous value, or null when the field was never set, so a caller can restore it. This changes the meaning of the return value, so every caller needs a look. Any caller that relied on getting the new value back would now silently receive the old one or null.

`ArtificialArrayInterpreterValue.Copy` builds a fresh array of the same `(int) Length` and drops every element. For a null array, reading `Length` probably doesn't produce a sensible size either. I base the size on `ArrayValues?.Length ?? -1`, on the assumption that the constructor treats -1 as a null array; that needs checking. When storage exists, I copy the elements into the new storage. The copy gets its own array holding the same element instances, which matches how object copies share field values.

Tests should pin down the following:
- A primitive made from an element type copies with that type.
- An enum made from a value reports the underlying element type.
- The null object reference reports `IsDefault` and `IsReferenceValue`, and survives `MakeDefault` and `Copy`.
- Copying a default object keeps it default.
- `SetFieldValue` returns null the first time and the earlier value afterwards.
- An array copy holds the same elements, but writing to the copy leaves the original untouched.
- Copying a null array yields a null array.